An output can't be renamed in a way the rest of the program notices. The HTML options panel has no name field at all. For other kinds of output, the name can be changed in their property grid, but nothing else reacts. The outputs list keeps the old name, the project isn't marked as changed, and the rename can be lost on save. Renaming an output in its settings should update the list and the Build menu, mark the project changed, and save under the new name.

Today the output tab's group_TextChanged handler is empty. So even where an output's property control raises TextChanged, the tab neither refreshes the grid row nor calls UpdateProject. HtmlGroup only binds Template, TocLevels and IncludeLinks, so an HTML output's name can't be edited there at all. The base PropertyControl returns a plain PropertyGrid, which presumably doesn't raise TextChanged when a value is committed, so edits in it go unreported.

I'll make TextChanged the single signal the tab listens for. That keeps the tab unaware of which kind of control it is hosting. HtmlGroup gets a name label and box bound to Name with OnPropertyChanged, and the controls below move down to make room. The default grid becomes a small PropertyGrid subclass that raises TextChanged from OnPropertyValueChanged. In group_TextChanged I'll write the current output's Name back into the current row's first cell, guarding against a null CurrentRow, and then call UpdateProject. Relying on the row index matching the position in mProject.Outputs is an assumption I need to keep true. Whether the Build menu items pick up the new name depends on what UpdateProject rebuilds, and I still need to check that.

The test should use a project with an HTML output and a PDF output. It saves first so the project starts clean, then types a new name in the HTML box and asserts the project is dirty. Next it commits a new name through the PDF grid's entry, the way a typed value is committed. It then checks the list shows both new names, the Build menu has "Build Guide" and "Build Manual", and reopening the saved file gives the new names.